The save-action states are named inconsistently across the server data-access code: "no action" appears as DoNothing, None, NoAction or NoSave, and "write this row" as Insert or Update. We want one shared vocabulary so every register reads and sets the same states.

In the messages save loop, a message with both MES_Id and MES_REP_Id at 0 is marked ModelBase.SaveActions.DoNothing. The switch then writes only rows marked Insert, through k2_mes_save, and the returned scalar becomes MES_Id. Other accessors spell the same ideas differently. Access uses None, Subcontractor uses NoAction, FormSetting uses NoSave and switches on Update, and the rest use Insert. The enum is probably being reduced to one "nothing" member and one "save" member. Any caller still using the old names will fail to compile, so I am moving every reference to Nothing and Save together.

Here DoNothing becomes Nothing and the Insert case becomes Save. The surrounding logic stays as it is. The comment that mentions "Insert" is now stale and should probably be reworded. I still need to check the files not yet touched and any client code for leftover old member names. It is also worth checking whether anything depends on the numeric values of the enum. A test should confirm two things: a message with both ids at 0 is not written, and a message marked Save gets its MES_Id from the returned scalar.